The client's outgoing requests in the activity model, and in several other models, still refer to message identifiers under names that no longer match the shared game-message enumeration. Some of these names also carry typos or inconsistent prefixes. As a result, the client either fails to build or risks sending an opcode the logic server does not expect. This covers first-charge data, flash weapon, CD-key use, GB activity data and rewards, activity-class queries, online data, and gift-bag checks. Every request should name the identifier the server protocol now defines, so each request reaches the right server handler.

Right now ActiveModel gets the Logic client from FTClientManager and sends each request with a GameMessage value cast to int. The names it uses are inconsistent. First-charge data goes out as GM_GET_FIRST_CHARGE_DATA and the flash weapon as GM_GET_FLASH_WEAPEN. CD-key use is sent as GB_USE_KEY_REQUEST. The GB data and reward requests use an SM_ prefix (SM_GB_DATA_REQUEST, and SM_GB_REWARD_REQUEST in two places). The activity-class query uses GM_GET_OTHER_ACTIVITY_REQUEST, online data is GM_GET_ONLINE_DATE, and the gift-bag check is GM_GET_OTHER_ACTIVITY_HAS_GIFTBAG_REQUEST. The payloads themselves (GM_RequestUseCDKey, GM_OtherActivity, GM_Reward, GM_OtherActivityClass) are fine. Only the identifiers are wrong.

The cause is probably that the GameMessage enumeration has been brought into line with the server's naming, so these old members no longer exist or no longer mean the same thing. The same pattern runs through other models. VipMachine_Model, DiJing_Model, ForgeModel and EverydayRewardModel need a _REQUEST suffix. TaskModel has typos such as GM_TASCGUIDE_LOG and GM_TALKEVENT. ShopModle uses GM_SEND_SCORERECORD where the request name is wanted. Boss_FBStrat still uses a separate MessageType enum and should move onto GameMessage as well. So this is one consistent rename across the client, and ActiveModel is one piece of it.

I will update the call sites to the new names instead of adding old-name aliases back into the enumeration. Aliases would let stale typos such as ONLINE_DATE live on, and they would give two names for one opcode, which makes later protocol work harder to trust. A one-time rename is more work now, but it leaves the client matching the server's vocabulary, and the compiler will catch anything I miss.

The part that needs care is meaning, not spelling. Most mappings are direct, like GM_GET_ONLINE_DATE becoming GM_GET_ONLINE_DATA. A few are less obvious. The SM_GB_* requests become GM_GB_REQUEST_FROM_CLIENT and GM_GB_REWARD_FROM_CLIENT. The activity-class query becomes GM_GB_ACTIVITYS_REQUEST_FROM_CLIENT. The gift-bag check loses its _REQUEST suffix and becomes GM_GET_OTHER_ACTIVITY_HAS_GIFTBAG. For each of these I still need to confirm in the enumeration that the value is the client-to-server request and not the matching response or notification. If a response id were sent instead, it would compile but be silently ignored. The two reward paths both send GM_Reward, so they should share the same new identifier.

Beyond this file, the files listed above need the same update. The receive side probably needs a look too: handlers registered for the responses to these requests may reference renamed members. Since the Boss_FBStrat calls move off MessageType, I also want to check whether that enum still has other users before deciding anything about it. Any logging or debug tables that map opcode names should also be checked so they don't keep old strings.

For verification, the first bar is a clean build with no references to the retired names. Beyond that, a test using a fake logic client should call each ActiveModel request method and assert the exact integer sent. Those cases are first-charge, flash weapon, CD key, GB data, both reward paths, activity class, online data and gift bag. Each asserted value should match the opcode the server protocol expects, which guards against the request/response mix-up above. It is also worth keeping the null-client case: when GetClient returns null, nothing is sent and nothing throws.